The messaging page's code-behind is harder to read than it needs to be. Several places create a throwaway ListView only to overwrite it straight away with MessagesListView. Every "scroll to the last message" spot wraps ItemsSource in a cast to IEnumerable that does nothing. Similar noise exists nearby, such as view-model variables with unclear names like plgr. I want this cleaned up so the code says what it does, with no change in behaviour. The page should still open, send messages and scroll to the newest one exactly as it does now.

Today the page constructor and the send handler each declare a ListView, give it a new ListView(), and then on the next line assign MessagesListView to it. That object is built and thrown away for nothing. The scroll-to-end logic appears in the constructor, in a parameterless handler, in a handler that uses the sender, and in the send handler. Each copy casts ItemsSource to System.Collections.IEnumerable before calling Cast<object>().LastOrDefault() and then calls ScrollTo with ScrollToPosition.End. As far as I know, ListView.ItemsSource is already declared as a non-generic IEnumerable, so the cast adds nothing and LINQ's Cast extension applies to it directly.

The plan is to assign MessagesListView in the declaration and to drop the redundant cast everywhere. I considered pulling the four scroll blocks into one helper. I'm leaving that for now because the try/catch placement differs between call sites, and I want this pass to change nothing about behaviour. In the other view models, plgr becomes contacts or motifs, which is the same kind of readability fix.

The edge cases keep their current behaviour. If ItemsSource is null, casting null gave null before, so Cast threw ArgumentNullException then and throws it now at the same point. Where that call sits inside a try, the existing catch still handles it. An empty source still gives a null lastItem to ScrollTo. A check should confirm that the list still ends on the newest message when the page opens and right after a message is sent.